The three RequestModel overloads all name their parameter "Prop", even when they take a model name string, a VehicleHash, or an integer hash. That misleads readers into thinking they only handle props. Give each parameter a name that says what it actually holds.

Each RequestModel overload builds a Model from its argument and calls Request(250). It then checks IsInCdImage and IsValid. The overloads differ only in argument type: a string, a VehicleHash, and an int. All three call the parameter "Prop". That is probably left over from a time when they were used only for props, and it is wrong for the vehicle overload and vague for the other two. I'll rename the parameters to modelName, vehicleHash and modelHash to match what each one carries.

I'm leaving the local variable "Model" as it is. It shadows the type name, which is awkward, but renaming it is a separate cleanup. Each method body stays the same apart from the argument passed to the Model constructor, so behaviour doesn't change. Callers could break only if they pass the argument by name, as in Prop: something. I still need to search for that. No new tests are needed beyond making sure the project compiles.